The face-ordering helpers that pick a face's extreme point for a legend view and compare two faces are hard to read and review. Their locals have meaningless names such as `list`, `num`, `num2`, `xyz`, `xyz2` and `area2`. That makes it hard to tell which value belongs to which face or point, or what each sort key means. I want these names to say what they hold, and the comments that mention them kept in step. Sorting and comparison results must stay exactly as they are, because legend drawing depends on this ordering.

`GetExtremePoint` walks every edge loop of the face and keeps only the start point of each edge's curve, taken with `GetHYEndPoint(0)`. It sorts those points with a lambda that turns each one into a signed key for the view type: Top negates Z, Bottom keeps Z, Front keeps Y, Back negates Y, Left keeps X and Right negates X. It returns element zero. `Compare` calls `GetExtremePoint` for both faces and applies the same key mapping. If the keys are equal within `Geometry.IsEqual`, it falls back to the face areas: it returns 0 when the areas match and -1 when the left area is smaller. Otherwise it returns -1 when the left key is smaller. The logic is sound enough, but the names hide it. `num` and `num2` mean "key of the first point" in one method and "key of the left face" in the other, and `area2` says nothing about which face it belongs to.

My plan is to rename only. The collected points become `startPoints`, which matches the comment above the loop. The lambda keys become `firstKey` and `secondKey` to pair with its `first` and `second` parameters. In `Compare` I use an lhv/rhv prefix throughout (`lhvPoint`, `rhvPoint`, `lhvKey`, `rhvKey`, `lhvArea`, `rhvArea`) so every value visibly belongs to its argument. The comment that says `list[0]` is just the first collected point has to say `startPoints[0]`, or it will point at a name that no longer exists.

The duplicated switch in the sort lambda and in `Compare` tempts me to pull it into a shared key helper, and the comment in `Compare` already says the mapping is the same. I'm holding back on that here. A pure rename can be checked line by line with no thought about behavior, while an extraction changes structure and deserves its own review. With clear names, the two switches are also easier to compare by eye for the later refactor.

The edge cases keep their current behavior, and the comments describe them. If the view type matches no case, both keys stay 0, every pair compares equal, and the first collected point is returned. In `Compare` that same situation falls through to the area tie-break. A face with no edges still makes the indexing throw. I'm not touching those paths in this pass.

The same naming cleanup applies to a couple of sibling comparers. The MapEdge comparer's angle and winding locals become `lhvAngle`, `rhvAngle`, `lhvWinding` and `rhvWinding`. Its winding check for -1 now reads off the left winding, which equals the right one in that branch anyway. In the XYZ hash comparer only the per-coordinate text variables get names (`xText`, `yText`, `zText`). The string-resource calls and the concatenation order stay untouched, so the hash is built from the same pieces.

Since nothing is meant to change, a test should lock in the current ordering. For each of the six view types, a face whose extreme point lies further toward that side must sort before the other, and `GetExtremePoint` must return the expected vertex. Two faces with equal keys must order by area, and faces that are equal in both key and area must compare as 0. For the MapEdge comparer, equal angles should fall back to winding and then to radius in the direction the comment states. A hash check that the XYZ comparer gives the same value for the same coordinates is also worth having.